Collect-goods lookups on this form match detail rows against serials through the DTO_CollectGoodsDetail field IMEINum. The rest of the forms now do this matching through the IMEI field. This form should find, replace and label a serial's collect-goods rows on that same field, so that it agrees with the other forms.

This form filters g_CGDetail by IMEINum in two places. The first is where a serial's earlier collection rows are removed before new ones are added. ToArray is called there so that removal does not happen while g_CGDetail is being enumerated. The second is the loop over g_ListImeis that sets CollectGoodsString to "Chưa chọn.", to "" or to a count. The related forms are moving to DTO_CollectGoodsDetail.IMEI for the same comparison, where they used Serial before. Comparing against IMEI here keeps all the forms agreeing on which field carries the serial. I will keep the == comparison and not use Equals, so a null IMEI cannot throw.

Blank serials need care. A row with an empty Serial and no matches still gets "". Rows whose IMEI is empty could still match an empty serial, which is probably the same behaviour as before. Any code that fills g_CGDetail on this form needs a look, to confirm that it sets IMEI and not only IMEINum. If it sets only IMEINum, every serial would show "Chưa chọn.". A test should add rows for a serial, re-add them, and check that the old rows are replaced and the label count is right.